Sorting the businesses list by opinion throws partway through if any business has no owning townsperson, such as the player's own business or an unowned one. Such businesses should sort cleanly and sit after all owned ones, below every opinion.

SortBusinessByOpinion sorts Lists.BusinessesBuilt with a comparison that calls GetBusinessOwner() on both items and reads opinonOfPlayer. The comment above it even states the assumption: every business must have an owner, and a null owner makes the sort throw. That assumption fails for a business with no owning townsperson, probably the player-owned one or one nobody holds, so GetBusinessOwner() returns null and the comparison hits a null dereference. I could filter ownerless businesses out, but the list is what the screen shows, so dropping entries is wrong. Instead I treat a missing owner as int.MinValue. Because the comparison is y against x, the order is descending, and int.MinValue lands those entries at the end. Two ownerless businesses compare equal, which is fine.

A test should build citizens owning some business numbers, plus a player-owned business and one owned by nobody. It should call ToggleSortBusiness(1) and assert that the owned businesses come first in descending opinion order, with the ownerless ones last.